When the app runs under Mono, orders that arrive from the socket or local server threads sometimes never appear in the branch printing grid or the offline order grid, because those grids sit on tabs that have not been shown yet. Removing synced offline orders can also delete the wrong row when several removals are queued at once. Both grids should stay accurate no matter which tab is open.

The background threads decide whether to marshal onto the UI thread by asking the grid's InvokeRequired. Under Mono that answer is true only once the control's own handle exists. A grid on a tab that has never been shown has no handle yet, so the threads touch it directly from the wrong thread and the update is lost or misbehaves. In the Form1 constructor, right after InitializeComponent, I will read the Handle of dgv_brach_printing and of dataGridView_offlineOrder so both handles exist from the start. In the other file, addRowInvoker will check the form's own InvokeRequired and call the form's BeginInvoke, which does not depend on the grid's handle.

Once removal really is marshalled, the offline-order loop queues RemoveAt(i) with the index it captured. An earlier queued removal may still run first and shift the rows, so that index can then point at a different order. Before queuing, I capture the DataGridViewRow itself and call Rows.Remove(row) on it, which targets the right order whatever ran before. The comment above the loop must be updated to match. Because removal is now asynchronous, the offline test should wait until no rows with either key remain instead of asserting right away.